The interop transfer code has local variable names that say the wrong thing. The release path in CachedObjectsTransfer calls an object it is removing from the cache "objectToCache". A map marshalling helper holds its per-pair struct in a "tmp…" local. An array of element pointers is named "arrayPtr", as if it were one pointer. Similar mislabels appear in the connection transfer, the event senders and the session definition array transfer. Readers of this unmanaged-memory code have to check which pointer is which, and wrong names make that error-prone. The names should match what each value holds, with no change in behaviour.

In CachedObjectsTransfer the release branch looks up the identifier in ObjectsCache. It binds the result to a local called objectToCache, then passes it to RemoveExtraIdentifier and UnsubscribeCachedObjectWhileReleasing before TryRemove drops the entry. The helper's parameter has the same name. It type-tests the object against IApiObject, ISession, IApiReadOnlyCollection<IApiObject> and IAsyncOperation to decide which event senders to unsubscribe from. The object is already cached and is on its way out, so "objectToCache" reads like the opposite of what happens. I am renaming it cachedObject in both the local and the parameter.

Further down, the map marshalling loop builds an IntPtrPairStruct named tmpIntPtrPairStruct. It sizes it, allocates an HGlobal block and copies the struct in with StructureToPtr. The name only repeats the type. mapElement ties it to mapElementPointers beside it. In the free routine, GetIntPtrArrayByArrayStruct returns the element pointers, and the code iterates them as elementPtr. Calling that collection arrayPtr suggests a single pointer to the array, which is exactly the confusion the ordering comment there warns about. elementPtrs is accurate. That routine frees pair strings and elements before the array and result blocks, and the loop keeps that order.

The same kind of fix is needed in the other transfer classes, which I am touching at the same time. In ConnectionTransfer, serviceConnectionStruct becomes connectionStruct. A value read back with PtrToStructure was named connectionStructPtr even though it is a struct, so it also becomes connectionStruct. The session closed and faulted senders bind the session as sessionEvent; it is a session, so closedSession and faultedSession fit. The collection-changed and object-deleted senders reuse propertyChangedEvent for their own struct types, so I am naming those for what they are. Their AddOrUpdate update lambdas return an existing sender, not a session, so that parameter becomes existingSender. In SessionDefinitionArrayTransfer, ptrAsnes is unclear and becomes sessionDefinitionPtrs. The ptrCopy there is a plain copy of a value parameter and adds nothing, so I am dropping it and using ptr directly. I noticed that CollectionChangedEventsSender sizes its allocation with SizeOf<PropertyChangedEventStruct> while writing a CollectionChangedEventStruct. That needs a separate look to confirm the two layouts match, and I am not folding it into a rename pass.

I am not extracting helpers for the repeated alloc, StructureToPtr and return pattern, although the code invites it. Doing that would mix a structural change into what should be a pure rename and make review harder. Every rename stays local to its method or private helper, and no public signature changes, so callers elsewhere are unaffected. I still need to scan for any reflection or string-based use of these names, though private locals and parameters are probably not referenced that way.

Behaviour should be identical, so the existing tests are the check. The release path should still unsubscribe every matching event sender and give a re-cached object a fresh identifier. The map round trip should still free every pair string and element block. The connection and event marshalling should produce the same structs.